The drawing program starts up broken. The Shape menu is empty, so no shape can be picked. Clicking the form draws nothing. Closing the window skips the unsaved-changes prompt. Default colour, size and brush width are never set. Shape libraries dropped into a PlugIns folder beside the program are ignored. Under Mono, print preview also misbehaves after a print, and printing after a preview misbehaves too.

The wanted outcome is this. The Shape menu lists the built-in Circle and Square plus every plug-in shape. A click draws the chosen shape with sensible defaults. Closing asks about unsaved work. Print and preview work in either order.

Today the constructor only calls InitializeComponent, and Form1_Load is empty. The size and brush-width constants are probably never assigned, so they sit at zero. The type factory, the drawing history and the serialization version are probably never created. The current colour, size and brush width are never set. InitializeComponent hooks up Load but not Form1_Closing or the mouse-up handler. The methods exist but are not hooked up, so the dirty-document prompt and the click-to-draw path never run. Nothing feeds the Shape menu either.

I'll set the constants in the constructor. I'll build the version from the existing MAJOR_VERSION, MINOR_VERSION, BUILD, UPDATE_VERSION and SERIALIZATION_NAME values. I'll create a SerializableDrawableFactory and an empty ArrayList, and default to black, medium size and the thin brush. The constants have to be assigned before the size and brush defaults read them. In InitializeComponent I'll wire Closing and MouseUp next to Load.

Form1_Load registers Circle and Square, then looks for a PlugIns folder under the AppDomain base directory. A missing folder must simply be skipped. For each DLL I load the assembly and offer every type to the factory. That keeps the form free of plug-in knowledge. It relies on the factory rejecting types that aren't usable shapes, such as non-serializable classes; I still need to check how Add handles that. Each factory key then becomes a Shape menu item routed to shape_Click. I fill the menu at run time rather than in the designer, because plug-in names aren't known until load.

The print preview problem looks specific to Mono. After Print, the document keeps a status-dialog controller, and the preview then prints through it. The preview in turn leaves its own controller behind for the next real print. Rather than hard-coding a controller type, I'll save the document's current PrintController and clear it before showing the dialog. Afterwards I'll put the saved one back, so both sides are undone.

Tests should check four things. The Shape menu holds exactly Circle, Square and the plug-in Triangle. A click with chosen colour, size and brush adds one shape with those values and marks the document dirty. Large must exceed medium and thick must exceed thin. Finally, a save followed by an open in a fresh form brings back the same shapes.